The FreeChestUI panel carries code noise that makes it harder to read and shows up in static-analysis and compiler hints. An animation-wait coroutine declares a local it never uses. The badge-progress label and the chest-opening reward logic are full of casts that do nothing, such as a byte cast on a literal 100, int casts on Random.Range results, and ushort casts on the gold and gem reward keys. Please tidy this so the code reads plainly and those hints go away. Gameplay must not change: reward amounts, reward keys and the "cur/100" label text must stay exactly as they are.

Right now the coroutine that plays an animation and waits for it to finish reads GetCurrentAnimatorStateInfo(0) into a local named info right after the first yield, then ignores it. Both wait loops query the animator again, so that read does nothing. Dropping it leaves the two while loops and the onComplete check exactly as they are.

In the badge update, the label's denominator is built from ((byte)100).ToString(). A byte 100 and an int 100 both print "100", so a plain 100.ToString() passed through Fa.faConvert gives the same string. In the chest-opening branch, the gold and gem amounts come from UnityEngine.Random.Range on the content's goldRange and gemRange and are then cast to int. That cast is only redundant if those arrays hold ints, so that the int overload is chosen. I need to confirm their element type first. If they were float arrays, dropping the cast would break the build. I expect they are int arrays, since the assignments already target an int reward.

The reward keys are written as (ushort)65535 and (ushort)65534. m_rewards is probably keyed by ushort. A constant int literal that fits in ushort converts implicitly, so the bare literals work in both Add and the indexer. If the key type turns out to be int instead, the lookup is unchanged anyway. I'd rather drop these casts than pull the magic numbers into named constants, because the task is only noise removal. Adding new names for the gold and gem sentinels is a separate decision that would touch whatever else reads those keys. The same cleanup fits elsewhere: a timer restores its interval with a needless (int) on PlayerPrefs.GetInt, and a file-compare helper wraps its lists in identity Select calls before Except.

A test should pin down that opening a chest still adds gold under key 65535 and crystals under 65534, each only when the rolled amount is above zero. It should also check that gems roll zero when gemRange has one entry or fewer, that the badge label still ends in "/100" after conversion, and that the animation coroutine still calls onComplete only once the state reaches a normalizedTime of 1 and is not in transition.